When the device reports a burst of response-code errors, several error boxes can pop up one after another, although only one is supposed to appear per throttle window. Messages that arrive while an earlier box is still waiting to reach the UI thread all get through the check. Within a window, only the first message should produce a box and the rest should be dropped.

Right now the response-code handler checks `lastResponseCodeDisplayTime` against `DefaultIgnoreResponseCodeErrorSecond` on the calling thread and then posts the box with `BeginInvoke`. The timestamp is only updated inside the delegate, after `IExceptionBox.Show` runs on the UI thread. Between the post and that update, every new message still sees the old timestamp and passes the check, so a burst queues several boxes. The fix is to stamp the clock on the calling thread, right before `BeginInvoke`, so "last shown" effectively means "last queued." I could switch to `Invoke` or wrap the delegate in a pending flag, but a blocking `Invoke` would stall the device callback, and a flag adds state for no real gain.

Edge cases: the stamp stays inside the block that requires the form to exist, be running and not be disposed. A message that is dropped because the form is unavailable therefore does not reset the window. The comment above the check should say "queued" rather than "shown." The field is now written only from the callback thread, but concurrent callbacks could still race. That probably needs a look to see whether callbacks can overlap. A test should fire several messages within the window and assert that only one `Show` is posted, then fire one after the window and assert that a second box is posted.